When a save is loaded, storage timers can attach to the wrong building. The building lookup matches any key that merely contains the stored code, so code "1" can match "storage_11". Each saved storage code should restore its timer on exactly the building it was saved for.

When a save is loaded, the storage loop runs once for each entry up to "storagecount". For each one it resolves "storage{a}code" through GetBuildingType_Index. That helper walks buildingList.Keys and returns the first key where Contains(index) is true. The check is a plain substring test, so a short numeric code matches any key with those digits anywhere in it. Dictionary key order decides which key comes back. Once there are ten or more buildings, a timer for building 1 can land on building 10 or 11. mineCreateList then gets the wrong key, or a duplicate key, and Add would throw.

I'll add a separate lookup that accepts a key only if it ends with "_" plus the index. The keys probably take the form type_index, which still needs a check against how buildingList is filled. I'm leaving GetBuildingType_Index alone because other callers may depend on its looser matching. I'll update the comment next to the loop to say the match is exact. A test should load a save with buildings indexed 1 and 11 and check that each timer is tied to its own key. It should also check that an unknown code returns null.